In the motorbike raycast behaviour, the local variable that holds the steering rotation angle used to turn the movement direction is called `directionFlag`. The name suggests a boolean or sign flag, which misleads anyone reading or tuning the steering code. It should have a name that says it is an angle in radians, with behaviour unchanged.

When the relative forward speed exceeds 10 in magnitude and there is a non-zero steer command, the code rotates `v3MovementDirection` in the x/z plane before computing `v3Torque`. The rotation amount is `m_lastSteerAngle` converted to radians and signed by the steer input, and it feeds straight into the standard 2D rotation via `Mathf.Cos` and `Mathf.Sin`. That value is a continuous angle, not a flag, so the name `directionFlag` invites people to misread it as a sign or boolean, for example when checking whether the sign handling is right.

I'll rename it to `fAngle`, which follows the file's prefix style (`v3...`, `m_...`). It is a plain local rename with nothing else to touch, and the arithmetic stays exactly as it is. I'm not extracting a rotation helper or reworking the sign logic, because that would change more than a naming fix needs. A test only needs to confirm that the torque direction for a given steer input and speed comes out the same before and after the rename.